The settings controls that GenerateGUI builds carry no meaningful names, so a scene or test cannot find the control for a given setting. Each generated Toggle, Dropdown, Slider or InputField should be named after its setting's label.

GenerateGUI walks the settings object's fields that have a FieldMetaData and creates a label under labels and an editing control under values. Bools get a Toggle, enums a Dropdown, numbers with a Range a Slider, and everything else an InputField. Each branch assigns the new component to control, but nothing gives its GameObject a name tied to the field. Code looking under values for one setting, such as an options canvas scene or its tests, can only go by position or guess.

The label text is already settled by the time control is assigned, and it is the same text a user sees. It is probably also what HideFieldsName can match on. So one assignment of control.name = label.text after the branches covers all four control kinds. I choose this over setting the name inside each branch so none of them can be missed. Two fields with the same label would give two controls with the same name, and I accept that. I also update the summary comment to say each control is named after its label. A test should generate the GUI for a settings object and find each control by its label text, checking this for each control type.